The time-checking security test fails against cameras whose clock differs from the PC's. It reads the device time first, but the digest UsernameToken call still stamps Created with the PC's time, so the camera rejects it. The digest call should follow the camera's clock.

Right now the calibration block fills diffTime from the device clock, read over HTTP Basic. Nothing after that block uses it. When credentials2 is built for SecurityKind.MessagePasswordDigest, it gets only user and psw, so the Created timestamp in the GetHostname call comes from the local clock. A camera an hour ahead, with a tolerance of a few minutes on Created, treats that token as stale. The calibration step is there for exactly this case, yet it changes nothing.

The fix is to pass the offset to WcfCredentials as whole seconds, (long)diffTime.TotalSeconds, and let it shift Created. I need to check that WcfCredentials takes this extra argument and uses it when it builds the token. I'd rather do it there than change the local clock. If the time read fails, diffTime stays zero, and the call behaves as it does now. The stale comment also needs updating. A test should run a camera whose clock is offset by an hour and expect no logged errors.